When the installer resolves report server settings, two things go wrong. If the release definition has no RsInstanceName parameter, the code still looks up its value and crashes instead of falling back to defaults. When the settings are resolved more than once with different servers, an instance flagged during an earlier pass stays flagged. RsInstancePath and ReportServerWebServiceUrl can then be filled from that stale instance instead of the one that matches now. After each resolution, only the currently matching instance should be marked for publishing, and the two parameters should come from it. A missing instance parameter should fall back cleanly.

Right now, after the instance name is split off reportServerName and written into reportServerInstance, the code looks up ReportingServicesInstaller.InstalledInstances for an entry whose InstanceName matches reportServerInstance.Value and sets UseForPublish on it. The existing comment admits this dereferences reportServerInstance even though the line above guards it with a null check. So when there is no RsInstanceName parameter, the lookup throws. Then, to fill RsInstancePath and ReportServerWebServiceUrl, the code does not use the match. It calls First(i => i.UseForPublish) on the installed list. UseForPublish is never cleared, so an instance flagged by an earlier call can come first in the list and win over the one just matched.

The root problem is that the flags gather up across calls, and the parameter values are read through those flags instead of through the object already in hand. I want two fixes. First, compute detectedRsInstance as null when reportServerInstance is null, and do the lookup otherwise. Second, walk every installed instance and set UseForPublish to whether it is the same object as detectedRsInstance. That clears stale flags and sets the right one in a single pass. If nothing matches, all flags end up false, which seems right: nothing should be published to an unmatched instance. I also switch the comparison to static string.Equals. That way an installed entry with a null InstanceName doesn't throw, and it still ignores case the same way.

I could keep First(i => i.UseForPublish) and rely on the reset to make it correct, but that is indirect. It also still depends on the flag and the match staying in step. Reading ConfigFilePath and ReportServerWebServiceUrl straight from detectedRsInstance is simpler and can't drift. The null branches stay as they are: an empty RsInstancePath, and a URL built from reportServer.Value with "/ReportServer". Both the add path and the update path of each parameter need the same edit. Other code that reads UseForPublish now sees at most one flagged instance, and that probably deserves a look in case anything expected several. RefreshParameterCache still runs afterwards, unchanged.

Edge cases I should think about: the no-match case, which now clears all flags, and several instances with names that differ only in case, where FirstOrDefault picks the first. There is also reportServer itself, which the fallback URL dereferences. This change doesn't touch that.

Tests should resolve settings twice with different instance names and check that only the second instance is flagged. They should check that RsInstancePath and ReportServerWebServiceUrl come from the second instance. One test should run with no RsInstanceName parameter and confirm there's no exception, all flags are cleared, and the fallback values are used. Another should use a name that matches nothing and confirm the flags are cleared and the fallbacks apply.